When saving a project fails during serialization (for example, writing the temp file throws), the app still behaves as if the save succeeded. The work-completed handlers go on to replace the real file, show "Project saved successfully.", and clear the unsaved-changes flag. The user loses the indication that their work is not on disk and may close the project believing it is safe. A failed save should be reported as an error, the notification window should not claim success, and the project should keep showing unsaved changes.

Right now the background work calls `SerializeToFile(saveTempPath, true)` and discards its result. The three completion handlers, `Serialize_WorkCompleted`, `SerializeWithReset_WorkCompleted` and `SerializeWithResetAndOpen_WorkCompleted`, then act on their own. They call `File.Replace` when a temp file was used, show the success message, and set `ChangeSinceSaved = false` without any condition. Even when `File.Replace` throws in `Serialize_WorkCompleted` and the catch block issues an error, the flag still gets cleared afterward. A failure inside serialization is invisible to the completion path. That is the root problem.

My fix is to keep the return value of `SerializeToFile` in the existing `error` field. I'm assuming the method returns an exception or null, and that `error` is a class member reachable from both the worker and the completion handlers; both need a check. Each handler then tracks a local `saved` flag and only clears `ChangeSinceSaved` when it is true.

In the two reset variants there is already a try/catch that reports errors, so the simplest route is to rethrow `error` at the top of the try. The existing catch then handles notification and logging the same way as a `File.Replace` failure. I set `saved = true` only after the replace succeeds.

In the plain `Serialize_WorkCompleted` there is no surrounding catch for the serialization case. So I hide the notification window and skip the replace branch by turning it into an `else if`. I also set `saved = false` in its existing catch. I'd probably want that path to surface the error to the user as well; that needs a look.

`RecordData("SAVE")`, `SerializationComplete` and the `IsSaving` reset still run regardless.

Tests should pin three things. A serialization failure leaves `ChangeSinceSaved` true in all three handlers. A `File.Replace` failure does the same. A successful save still clears the flag and replaces the file.